Loading a project record fails when its Amount column is null in the database, because Amount is read as a required decimal. Rows that have no amount yet should still load, with Amount left empty instead of causing a failure.

The fetch code fills the object's properties from a data reader. It reads Amount with reader.GetDecimal("Amount"), which probably throws or misbehaves when the column holds DB null. So any project row with a missing amount breaks the whole load, even though ProjectId, ProjectName, MaterialDate and the rest read fine.

The reader offers GetNullableDecimal. Using it for Amount keeps a null as null instead of forcing a value. I prefer this to substituting zero, because zero would look like a real amount to callers. AmountProperty probably has to be a nullable decimal for LoadProperty to accept the value, so its declaration and the public Amount accessor still need a look, along with anything that totals or formats amounts and assumes a value is always there. A test should load one row with a null Amount and check that the load succeeds and Amount is null. A second test should load a row with a non-null Amount and check that the value is unchanged.